Bonus words get loaded from the current chapter in two separate places: the start-up word-library load and the chapter switch. Only the chapter switch clears the old chapter's words first. Loading a chapter's bonus words should live in one place, so start-up and chapter change always behave the same and can't drift apart.

Right now the start-up command keeps its own private LoadExtraWords. It walks chapterData.extraWords and calls AddExtraWordToList with each group index as the byte key, passing a copy of the group. LevelData's chapter-switch callback runs the same loop inline, but first sets ExtraWordList to null so the new chapter's words replace the old. The start-up copy never clears. That is probably harmless because the list should be empty that early, but it is still a quiet difference. The comment describing the grouping (group 0 holds the 3-letter words) also sits in the command rather than with the data it describes.

I will give LevelData one public method that clears ExtraWordList and then adds every group. Both the chapter switch and the command will call it, and the command's helper goes away along with its System.Collections.Generic using. I am putting the method on LevelData rather than keeping it on the command because LevelData owns chapterData and ExtraWordList, and the chapter switch cannot reach the command. Start-up will now also clear before adding. That relies on AddExtraWordToList coping with a null list, which the chapter switch already depends on. The only case left that needs a look is a chapter whose extraWords list is empty. A test should check two things. After start-up, each group index should hold exactly its chapter group. After a chapter change, none of the previous chapter's words should remain.